Tick marks set to Auto in the tick mark dialog are drawn in the wrong colour on the chart. Auto should take the axis line's fill and transparency, which is what the dialog's preview shows. Custom should use the tick's own fill. At present the two are swapped, so the plotted chart does not match what the user picked and saw in the preview.

DrawTick starts from tick.TickFill and replaces it with axis.Line.Group(0).Fill only when tick.AxisFill is not zero. The dialog treats AxisFill 0 as Auto, the choice that shows the axis swatch, and its preview in PlotHelpers.5 uses the axis line's fill for that value. So the condition in DrawTick is inverted. Auto ticks get their own TickFill, and Custom (1) ticks get the axis colour. The doc comment says "when AxisFill is set", which encodes the same wrong reading, so I am rewriting it to state the 0 = Auto convention.

The fix is to take the axis fill when AxisFill = 0. To match the preview, Auto also has to take the axis line's Transparency, not only its Fill. tick is passed ByVal, so writing tick.Transparency changes only the local copy, and the caller's structure is untouched. I still need to check that the later brush construction reads tick.Transparency. A test should build a bottom axis with a red line and a blue tick fill, draw the major ticks with AxisFill 0 and then 1, and check that a pixel on the tick is red for 0 and blue for 1.